The shared delivery plugin library lacks parts that other plugin code needs. SimpleStatusForm cannot be built with its progress and header text in one step, and source plugin controllers have no hook for setting up integration pages. There are also two StateItemChangedEventArgs types in one namespace, which collide. I want one definition of that type, and I want these pieces usable from the common library.

At present SimpleStatusForm and SourcePluginControllerBase are plain classes. So the new constructor that takes progress and header text, and the virtual InitializePages hook, can't live in a separate file next to the other common additions. Making both classes partial fixes that. Their designer code and abstract members stay untouched. The other route, putting the new members straight into this file, would mix the additions in with designer-generated code, so I'd rather not.

StateItemChangedEventArgs here is an older copy. A fuller version lives in DeliveryPluginStateItemChangedEventArgs.cs, and two classes with the same name in Mercury.DeliveryPlugin.Common won't compile. I'll wrap the old one in an OLDER_COPY guard instead of deleting it. That keeps it for reference while making sure the build never sees both. I still need to check that callers use the fuller version's members and constructor. A test should confirm the assembly builds and the new SimpleStatusForm constructor sets lblStatus and the panel header.